Several small faults in the tools code cause trouble in the field. A command-channel port above the 16-bit signed range cannot be read from the config file. The hard-disk query leaves its WMI objects undisposed. A blank line, or any line without the separator, in the entry file stops reading partway: an error is shown and only the entries read so far are returned. The setting writers report success even when the file write fails. Ports up to 65535 should load, bad lines should be skipped, and callers should learn when a setting was not saved.

Today `komutKanalPORT` is parsed with `Convert.ToInt16`, so a port such as 50000 throws an overflow while the connection settings load. The comment there says a bad port throws out of the method, so one high port aborts the whole load. I want to parse it with `Convert.ToInt32`. That only compiles and stays correct if the field is an `int`, so I need to check its declaration. The comparisons in the other file that re-read the same setting, and `Connect_TCP_Port`, have to switch to `ToInt32` too. Otherwise a valid high port either throws there or never compares equal. `rack`, `slot` and `PLC_den_Veri_Alma_Hizi` can stay `Int16` because their values are small.

In the file reader, `txt.Substring(0, txt.IndexOf(StringTable.GetString434()))` throws when `IndexOf` returns -1. Per the existing comment, that surfaces as an error message and a truncated list. The error handling could be made more forgiving, but a line with no separator simply holds no entry, so the clearer fix is to skip it with `continue` before the `Substring` call. Edge cases are a trailing blank line, whitespace-only lines, and a separator at position 0. The last one still yields an empty key, and `int.TryParse` deals with that as before.

The two setting writers set `InnerText` and then return `true` no matter what `Tools.TxtDosyaYaz` did. I'll return its result instead. This assumes it returns a bool that reports the write outcome, which I should confirm. Any exception still falls into the existing catch.

`Win_HDD_info` creates a `ManagementObjectSearcher` and enumerates `mos.Get()` without disposing either object. Wrapping the searcher and the `ManagementObjectCollection` in `using` releases them when the loop ends, even on an exception. The per-drive try block stays as it is.

Tests should cover these points:
- a config with port 50000 loads, and the change-detection comparison sees it as unchanged;
- an entry file with blank lines in the middle returns every valid entry and shows no error;
- the setting writers return false when the target file cannot be written.